The main window has several small faults that I want gone together. With exactly one row more than a page holds, the Next button stays disabled, so the last job is unreachable. Copy and Select All in the job and keyword context menus show no status-bar hint. Importing jobs reports a count that includes duplicates I chose not to add. The waiting window stays open if auto-collection fails. An extension named twice in the list appears twice in the filter box. Files whose extensions differ only in case are not recognised.

The paging check is the clearest fault. On first load Next is enabled when m_Start + n < m_JobTable.Rows.Count. With m_Start at 1 and n rows per page, the page ends at row m_Start + n - 1. With exactly n + 1 rows the test is 1 + n < n + 1, which is false, so Next stays off and the last row is never reachable. I'll compare the page's last row index, m_Start + n - 1, against the count. With exactly n rows that still gives false, so Next stays off when everything fits. I'll also replace the long comment that described the old behaviour. A test should cover n, n + 1 and n + 2 rows.

The status-bar hint switch keys on the control's Name. The job and keyword grids have their own context menus, and their Copy and Select All items (ctmJobCopy, ctmKwCopy, ctmJobSelectAll, ctmKwSelectAll) match no case, so nothing appears. Adding them as fall-through labels next to mnuCopy/ctmCopy and mnuSelectAll/ctmSelectAll reuses the same text, which I prefer to duplicating strings. I still need to check that these items actually route their hover event into this handler. The settings dialog has a similar gap, where btnDb has a case but no MouseEnter/MouseLeave wiring, and that gets fixed alongside this.

In the job import loop, n++ runs for every row of the Job table, before the duplicate prompt decides isAdd. The message then overstates what was added. Moving the increment inside the isAdd branch makes n mean rows added, and I'll update the comment to match. An import where the user declines every duplicate should report only the new rows.

In auto-collection, frmWaiting.Close() sits at the end of the try. Any exception jumps to the catch and leaves the waiting form on screen. The finally block already disposes db and frmFolder, so the close belongs there too, guarded by a null check in case the form was never created. For that to compile, frmWaiting must be declared before the try and start as null, and I'll confirm that it is.

The extension filter adds "*." + ext but checks Items.Contains(ext), so the check never matches and duplicates in ExtList get added twice. Checking the prefixed string fixes it. IsMatchExt compares extensions case-sensitively, while the newest-file scan lower down uppercases both sides. So a ".DWG" file is caught by one path and missed by the other. Passing StringComparer.OrdinalIgnoreCase to Contains makes the two agree. That overload is the LINQ extension, so System.Linq must be imported if it isn't already. I'll also fix the comment there that calls the two paths different.

Separately, path splitting uses LastIndexOf("\\") and Split('\\') in several places: walking up a folder, building the file path to open, listing directories and files, counting depth, and naming a job after its folder. I'll use Path.DirectorySeparatorChar everywhere for consistency. This also moves LastIndexOf from the string overload, which is culture-sensitive, to the char overload, which is ordinal. On Windows the separator is still a backslash, so behaviour is unchanged. Forward slashes were never handled and still won't be. System.IO appears to be imported already, since File is used unqualified. Tests should check that a ".DWG" file matches "dwg", that a duplicate ExtList entry appears once, and that the waiting form closes when collection throws.